The notification template grid takes its column field names from NotificationTemplateListDto. The grid's columns should be named after the view model type, NotificationTemplateVM, that the rows represent. This keeps column binding in line with the other console grids and holds up when the DTO's properties are renamed.

Right now GetColumns builds the Name and Description columns with nameof on NotificationTemplateListDto. The Name column uses the "notificationTemplateNameWithIconTemplate" template, and both columns have a MinWidth of 350. The comment above says a rename on the list DTO renames the bound field, so the grid is tied to the DTO, not to the model it renders. Other grids are moving their nameof references to their VM types, such as OrganizationTypeVM and PersonGridInlineVM. So I'll point both columns at NotificationTemplateVM.Name and NotificationTemplateVM.Description. Hardcoding the strings would lose the compile-time check, so I'm not doing that.

I need to confirm that NotificationTemplateVM exposes Name and Description under those exact names. The strings must stay "Name" and "Description" so the JSON the data source returns still binds. The comment should then refer to the view model, not the DTO. The widths, the template and the Update|Delete crud column stay as they are. A test should check that GetColumns still yields fields "Name" and "Description" followed by the crud column.